The supergroup cache code in the LiveComms namespace uses cryptic short local names. The loop variable over the user list is `u`, and the looked-up supergroup row is `sgu`. This makes the rebuild and add paths harder to read and review. The names should say what they hold, and the behaviour must stay exactly the same.

The rebuild loop clears `_userSupergroup` in place and then walks `userList` with an int named `u`, passing it to `AddUserGroupClassData`. Inside that method, the first `SupergroupUsers` row matching the user is stored in `sgu`. That row is null-checked, and its `ClassId` and `SupergroupId` are fed into a new `UserGroupClassData` inside `TryAdd`. Neither name tells a reader what it holds, and `sgu` is easy to misread. I will rename them `userId` and `supergroupUser`. The method parameter is already called `userId`, so the loop variable now matches what it is passed to.

This is a pure rename of locals, so nothing about the lookup or the null check changes. It also leaves alone the `TryAdd` keep-first semantics and the shrink-and-refill visibility of `Clear`. The comments describing those stay as they are. I am deliberately not touching that behaviour here, so the review stays trivial. Because these are locals, no callers elsewhere need updating. Existing tests for the cache should still pass unchanged. The points worth confirming are that a user with no supergroup row returns false, and that re-adding a cached user returns false without changing the stored data.